In this world test, the assertion that the player's inventory holds exactly one non-empty entry, "bluePrintViandePreparee", is written in a roundabout way. Analyzers flag it as a style issue. I want it rewritten more idiomatically, with the same behavior and a clearer failure message.

Right now the test filters Player.GetComponent<Inventory>().inventaire with a LINQ Where that drops null or empty slots. It passes the result to Assert.Single and then checks that the one element equals "bluePrintViandePreparee". That works, but xUnit has an Assert.Single overload that takes the collection and a predicate directly. Its analyzer flags the Where-then-Single pattern. The predicate form also reports against the whole inventory when it fails, which helps when the slot count is wrong.

I'll pass the same predicate, !string.IsNullOrEmpty(x), to Assert.Single. I expect it to return the matching element, so the surrounding Assert.Equal stays unchanged. Semantics don't change: empty slots are still ignored, and having zero or several non-empty items still fails. If nothing else in the file uses LINQ, the System.Linq import may go unused, which is worth a quick check. No other assertions need changes.